Tests cannot get past the file-open dialogs: picking a logo and choosing "your own file" both stop at a dialog that only a user can fill in. Tests need to pick a file the way a user does, and each test must start with nothing left over from the one before.

Right now the only dialog helper, Antwoord, sets DialogResult on the form. That is enough for our own forms. For a file dialog it is not, because the chosen path never reaches FileName. In this test setup the open dialog shows up as an ordinary Form. So the reliable route is to type the path into its editable file-name combo box and press its AcceptButton, as a user would. I pick the one ComboBox whose style is DropDown with Single; the other combos are probably DropDownList. If the dialog's layout ever changes, Single fails loudly, which I prefer to a silent wrong pick. Gestart currently disposes every open form itself. I am moving that into the cleanup class's Dispose so the start of a test and its cleanup share one routine; it probably resets more than forms, which still needs a look.

The paths in the tests use "/", but frmLogo and the remembered WG(38) path in frmWgMut split only on "\". Both need to accept either separator. The tests should pin down three things. The logo is copied into the employer folder. The list shows LOGO.JPG. The chosen own file is stored at line 37 and the dialog reopens in that folder with that file name.